The top folder's Start and Save buttons do not clearly separate a mounted test that is waiting to start from one that is running. A mounted test should show Start enabled and unchecked with Save enabled. A running test should show Start checked with Save disabled. Also, after the setup page stops a run and the test is mounted again, Start must run it again.

Right now, mounting the tree leaves the folder buttons reading "11100". The instrument probably reports a state that the top folder treats like an active run, so Start and Save cannot tell "mounted, waiting" from "running". Once a mounted test settles, it should report TestStateAnalysisStopped, and the buttons should then read "10011". That means Start is available but not pressed, and the setup can be saved. When StartTest runs, Start becomes checked and Save is disabled. The case I most want covered is the round trip. Showing the setup page stops the run, and finishing the page mounts the test again. Start must then actually start it, so TestStatistic.IsRunning is true, rather than being treated as a stop toggle or a no-op.

The existing mount test has to wait with PumpUntil for the analysis-stopped state before it checks the buttons. Its expectation changes to "10011". The load-test check after loading no longer insists on TestStateMonitoringStopped. It only asserts that the state has left TestStateReady, because the exact resting state now depends on the mount path. The new test pins down four things: the button flags before the start, the flags during the run, IsRunning after the restart, and that Start stays enabled.